The custom message box sometimes lays out its bottom buttons in a way that does not match the buttons that are actually visible. The centering logic guesses which buttons are shown from the MessageBoxButtons value, by its own count, and takes the first one, two or three in order. That guess can disagree with what the button setup really chose, which leaves buttons off-center or overlapping. Button positioning should always follow the buttons that were actually set up, so the dialog lines up correctly for every button combination.

Right now GP_AdjustButtons calls FP_GetButtonCount, which maps MessageBoxButtons to a count: one for OK, three for AbortRetryIgnore and YesNoCancel, and two for everything else. It then treats the first that many entries of objButton1..objButton3 as visible, sums their widths plus intSpace gaps, and centers them in objPanel. That count is a second copy of the decision GP_SelectButtons already makes when it assigns captions and return values. Any enum value the two disagree on, or any setup that does not fill buttons strictly in order, gives a wrong total width and wrong placement. The Else branch quietly assumes two buttons for anything unlisted.

The buttons GP_SelectButtons gives a return value through Tag are the ones it means to show, so I want to derive the list from that instead of recounting. I will filter the three buttons on Tag IsNot Nothing, compute the width as the gap times one less than the list length plus the sum of the widths, and then loop over that list with For Each. FP_GetButtonCount then has no caller and goes away. The objButtons parameter stays in the signature so callers do not change, even though it is no longer used for the count.

This only works if unused buttons keep Tag as Nothing. I still need to check that GP_SelectButtons never leaves a stale Tag from an earlier call and that the designer sets no default Tag. With zero tagged buttons the width would go negative, but Math.Max with intMargin still clamps the start position. Tests should check centering for OK, YesNo and YesNoCancel, and confirm that untagged buttons are never moved.